Several screens show raw `$` ids instead of text. Examples are the create-role hint showing "$nameempty" and the investment button showing "$Win_ActivityReward_MissDay". These are ids the code writes straight into a label, or passes to a window that does, but the language table has no row for them. Every such id should have a row so players see real text. Nothing today catches a new id that is missing its row, and something should.

The game's label, UILabelEx, shows a `$` id as its text by looking it up in RefLanguage.language. When the id has no row, the id itself leaks onto the screen. That happens with the empty-name hint and with the missed-day button. I'll add the missing rows in the language data. I also want a guard in this test class, beside the existing source scans, that loads the shipped tables with TableTests.LoadShippedTables. It walks every .cs file under 001_Command/src and 002_core/src with comments stripped, and reports each quoted `$` literal that has no row, with its file and line.

Tracing each label assignment through the code would be brittle, so I'll match string literals instead. That needs two exclusions. A literal followed by "+" is only the head of an id built from an enum's name, so it can't be checked as written, and the negative lookahead skips it. Literals inside GetRuLang(...) calls serve only the Russian release. I'll find each call's closing parenthesis with the existing Arguments helper and skip any match inside that span. The UI tests that now assert Chinese text on these screens, such as the name hints, the tabs, the level title and the online-reward title, pin the visible result. The scan pins that no new literal id goes without a row.